On the auto-configure form, clicking Config on a slot whose scan text is "Empty" goes ahead as though a module were there. When loading a configuration throws, the error only reaches the console, so the slot status never changes and nothing is reported. An empty slot should be refused with the usual "No Module At Slot" message. A failed load should show "Configuration failed" on that slot and be reported through the application's exception event.

Right now the config handler takes the slot's text from lbScanIO and rejects it only if it is null or shorter than 3 characters. A slot the scan marked "Empty" passes that check and is treated as a module name. I'll add an explicit comparison with "Empty" to the same guard, so it gets the existing "No Module At Slot" / "Configure Error" message box. Also, the OffLineIO.Config call and the status updates that follow can throw, for example when a status index falls outside SlotStatusStr or CmdStatusStr, as the existing comment warns. The catch block only writes exp.Message to the console.

In the catch I'll set lbSlotStatus[slotSelect] to SlotStatusStr[3], which should be the "Configuration failed" text; I need to check that index. Then I'll call EventCenter.Raise with the message and "Exception at LoadConfig" so the failure reaches the same handlers as other errors. I'll extend the comment to describe this. A test should click an empty slot and expect only the "Configure Error" dialog. It should also load an ini with more commands than the form keeps statuses for, then assert that the slot shows "Configuration failed" and that the raised event carries "Exception at LoadConfig".